When the system UI language is one the downloaded library has no localization for (for example, English when the library only ships the default Russian one), loading the library should not fail or show missing strings. It should fall back to the default language, so players with unsupported system languages still see text such as the loading title.

The library bundle probably holds one localization library for each language, and the loader picks one based on CultureInfo.CurrentUICulture. If no entry matches that culture, loading probably fails, or the LocaleManager stays empty, and CreateLibrary's completion callback may never run. What I want is for the lookup to try the system language first and then, if that asset is missing, try LocalizationLibrary.DEFAULT_LANGUAGE. I need to go back over the LibraryManager load path and the LocaleManager setup to find exactly where the asset name gets built. I prefer a fallback at load time over copying the default asset under every language name, because bundles built by other people won't do that copying.

The test starts from a clean state with Engine.Reset and a new data folder. It builds a bundle that contains only LibraryAsset and the default-language localization, writes it into persistentDataPath/Library, sets the UI culture to en-US, and runs the game until loading finishes. It then checks that "loadingTitle" comes back as the Russian "Загрузка...". This pins down two things: completion still happens, and the default strings are what gets used. One edge case to keep in mind is a bundle that lacks even the default language. That case should still fail in a clear way and not hang.